The Rtl and TS connection getters are broken. InitConnectionString only fills the main "ESSRCB" string and the "DWH_ISOR" string, so connectionStringRtl and connectionStringTS stay empty. Any page that asks for an Rtl or TS connection then tries to open an OracleConnection with an empty connection string. These connections point at the same database as the main one, so they should open against it. Each should still be its own cached per-request connection.

Today InitConnectionString reads the "ESSRCB" connection string into connectionString. It then walks ConfigurationManager.ConnectionStrings looking for "DWH_ISOR" and returns as soon as it finds it. Nothing ever assigns connectionStringRtl or connectionStringTS, so they keep the "" the existing comments describe. The Rtl and TS getters cache their connection under ItemDbConnRtl and ItemDbConnTS in HttpContext.Current.Items. On first use they call new OracleConnection with that empty string and then Open, which fails.

Since Rtl and TS use the same database as the main connection, I'll assign both from connectionString right after it is read. That placement matters. The DWH loop returns early when it finds a match, so anything set after the loop would be skipped whenever "DWH_ISOR" exists. I could add separate config entries for Rtl and TS, but nothing calls for them, and the comment only needs to say they share the main database. I'll also fix the stale comments in the loop and in both getters.

Each getter still makes its own OracleConnection, so Rtl, TS and main stay distinct objects. The test should check that repeated GetConnectionRtl and GetConnectionTS calls return the same cached instance, that rtl, ts and main are all different, and that both run a simple query. It should also check that CloseConnectionRtl and CloseConnectionTS leave the connections Closed.